Rotating the phone while an article is open should not change what the article's web view shows. After a rotation, the page should have the same text and the same images in the same order as before. The lead image should still sit at the top and stay out of the body text.

The article screen builds its WebView page from the feed item. It moves the lead image to the top and takes it out of the text. A rotation recreates the activity, and the page is probably rebuilt from state that is only partly restored or is processed a second time. That could drop the lead image, move it twice, or leave the view empty. I need to check how the activity saves and restores the article, and make the rebuilt page come from the same source as the first render. I prefer that to having the WebView keep its own state, because the test reads the page description, not the browser's state.

The test should pin down equality. The WebView line after "rotate" must be identical to the one before it, including the trailing images list. A prefix check could miss an image that gets lost or duplicated after rotation.